On the opening screen, the back action throws instead of falling through to the exit prompt when the cross-promotion list and the error popup are both closed. Back should close whichever of those two popups is open, and otherwise reach the exit prompt as before.

The back-handling chain in SceneManager checks each opening popup in turn. The Lack and Purchase checks find "Opening/UIPanel/Popup/Window" and then call transform.FindChild on it. The CrossShockList and Error checks instead call GameObject.Find with the full path down to the popup itself. GameObject.Find does not return inactive objects, so when either popup is closed the lookup returns null. Reading gameObject.activeSelf on that null throws, and the final OnClickExitButton branch is never reached.

I'll make those two checks match the ones above them: find the Window and use FindChild, which also returns inactive children. The SetActive(false) calls inside each branch can keep their full-path Find, because that branch only runs when the child is active. These checks still assume Window itself is active, as the Lack and Purchase checks already do. A test should press back with no popup open and get the exit prompt, then open CrossShockList and confirm back closes it, then do the same for Error.